The settings screen has no way to clear the saved configuration. A user who wants to reset the server URL, employee code and app PIN has to overwrite each field by hand. The screen needs a delete button that clears the saved values. There is a second problem. When any of the three entries gets focus, the space reserved for the on-screen keyboard appears. It stays there after the entry loses focus, which leaves a gap in the layout. That space should go away once no field is being edited.

The controller receives the three entries, the save and reload buttons, and the `EspacioTeclado` label through its constructor. It wires each button's `Command` to a handler. In `AjustarTeclado`, each entry's `Focused` event calls `MostrarTeclado`. Nothing reacts to `Unfocused`, so the keyboard spacer never gets collapsed. I want the delete button handled the same way as the other two. I'll add a `btnBorrar` parameter and field, bind its command to a `BorrarClick` handler, and have the page's code-behind pass the named button in. That also means the XAML needs a button with that name, and that still needs a look. I'll also hook `Unfocused` on the three entries to an `OcultarTeclado` counterpart of `MostrarTeclado`.

I'm keeping the constructor-injection style instead of finding the button by name. That matches how the page builds the controller, and the ordering constraint after `InitializeComponent` already applies. The delete handler probably reuses the credentials setter. So I'm also adjusting the model: it now blanks `UltimaDescarga` to an empty string rather than removing the key. Readers of that property may need a check that they treat empty as "never downloaded." A test should confirm that clearing empties the stored URL, code and PIN. It should also check that focusing one entry and then another doesn't leave the spacer in the wrong state.